The supplier master search builds its "in use, excluding stopped" filter (SiyoOnTeisi) from the MstDef.defSiyoKbn enum. Other query code takes its SIYO_KBN values from FKDef.genmSiyoKbn. This filter should draw on that same shared definition, so the values written into the SQL can't drift from the rest of the code.

Right now, when .SiyoKbn is MstDef.defFindSiyoKbn.SiyoOnTeisi, the search SQL gets "(SK.SIYO_KBN = x OR SK.SIYO_KBN = y) AND", with x and y being MstDef.defSiyoKbn.Siyo and TempStop. Every other find option writes CInt(.SiyoKbn) directly. Related code is standardising on the FKDef enums with the new member names. OperationSettingsForm compares SIYO_KBN to FKDef.genmSiyoKbn.SiyoOn, and the genmSyukkaFl, genmSirDenTypeFl and genmLogKbn references are being renamed too. So I'll build the pair from FKDef.genmSiyoKbn.SiyoOn and SiyoTeisi. Keeping MstDef.defSiyoKbn here would leave two parallel definitions of the same column codes.

I'm only swapping the source of the two values; the OR structure and the Else branch stay as they are. The Else branch still casts defFindSiyoKbn straight to a stored value, which assumes those enums line up numerically. I haven't verified that yet. A test should run the SiyoOnTeisi search and check that the SQL carries the same two numeric codes as before, so in-use and temporarily stopped suppliers are returned and fully stopped ones are not.